The SDK-level checks in this Android UI code cast Build.VERSION.SdkInt to an int and compare it with a bare 11. That obscures that the threshold is Honeycomb. They should compare against the named version constant so readers and future maintainers immediately see which release gates the behaviour.

Two places in this class gate behaviour on the platform version. One is the menu spinner setup, which relies on MenuItemCompat-friendly ActionProviders. The other calls activity.InvalidateOptionsMenu and otherwise falls back to ActivityCompat.InvalidateOptionsMenu. Both currently cast Build.VERSION.SdkInt to int and compare with the literal 11. The first comment explains that 11 means Honeycomb, but the condition itself does not say so. The cast also sidesteps the enum type that SdkInt already has.

I will compare SdkInt directly against BuildVersionCodes.Honeycomb with the same >= operator. The enum's underlying value matches the old literal, so the boundary does not move. Devices at exactly API 11 still take the new-API branch, and older ones still take the compat path. Nothing else in these methods needs to change. Any remaining int-cast version checks in other files probably deserve the same treatment.

This change should not alter runtime behaviour. A useful test would run the two branches at API 10 and API 11 and confirm each picks the expected path.